Buying a premium shop product with gems gives the player no confirmation. After a purchase, a "thank you" popup should name what was bought and wait to be claimed. It must not stack on top of another popup, such as the quit dialog.

Today PopupManager knows only the quit popup. TryDisplayQuitPopUp returns early when IsAnyPopUpActive is set. Otherwise it sets the flag and calls quitPopup.Show(). I want the bought-product popup to go through the same gate, so both share one "a popup is up" flag. Letting the shop row turn the popup on by itself would be the other route, but then it could open over the quit dialog. So I add a serialized PremiumProductBoughtPopUpItem reference and a TryDisplayPremiumProductBoughtPopUp(PremiumShopProduct) method. It checks the flag, sets it, activates the popup's GameObject and refreshes it with the current world's UIVisualInfo and the product. One edge case: the flag must be cleared again when the popup is claimed. That belongs in the popup item's claim handler, which still needs a look.

The world lookup indexes UIVisualInfos by CachedPlayerData.WorldID. SpecialShopElementVisualItem uses Find on WorldID instead, so indexing probably assumes the list order matches the IDs. The shop row's buy handler has to call the new method, and the test harness needs a popup object wired in. A test should buy a product and check the message text. After claim, it should check that the popup is inactive and the flag is clear.